The C# SMS manager binding for iOS no longer fits the base `Sms` class and the shared callback wrappers. The director glue that forwards native calls to overridable methods (`connect`, `disconnect`, `sendSms`, `sendGroupSms`, `sendMms`, `sendMessage`, `getConversationId`, `getMsg`, `setMsgReadStatus`, `deleteMsg`) still builds callbacks in a form those methods no longer take. The `dispatchOnIncomingMessage` override also does not match the base accessibility. The binding should compile again. Subclass overrides should still be reached from native code, and their callbacks should still report results back to the native side.

Each of these `SwigDirector*` methods in `IosSmsManager` wraps the incoming native callback pointer in an `ErrorCodeCallback` or `StringWithErrorCallback`, always with ownership `false`. It then calls `AsDelegate()` on the wrapper and passes the result to the matching virtual method. In the sibling `IosSms` class, the reflection type tables used for override detection list `System.Action<error_code>` for these callback parameters. So `AsDelegate()` probably yields a plain `System.Action`. The virtual methods now take a different delegate type, and that `Action` no longer converts to it implicitly, so every one of these call sites breaks.

I can see a few ways to bridge this in the other bindings. Some construct the new delegate around `AsDelegate()`, some pass `AsDelegate().Invoke`, and `IosSms` passes the wrapper's `call` method as a method group. I'm using the `call` method group here so this file matches `IosSms`, its closest relative. It is also the most direct form: the compiler builds the expected delegate type straight from `call`, with no intermediate `Action` and no extra hop through `Invoke`. The delegate's target is the wrapper instance, so the wrapper stays reachable for as long as the managed override holds the delegate. That is the same lifetime the old `Action` closure probably gave.

Ownership does not change. Every wrapper in this class is still created with `false`, so collecting a wrapper never deletes the native callback. `IosSms` keeps its own `true` arguments in its edits. I'm not touching the ownership flags. The odd `getConversationId__SWIG_1` case wraps its `numbers` pointer as a `NativeStackTrace`. I'm leaving that argument alone and only changing how its callback is passed, but it deserves a separate look.

`dispatchOnIncomingMessage` is declared `public override`. Probably the base `Sms` declares it `protected`, and C# rejects an override that changes accessibility. So it becomes `protected override`. Its body keeps the same check: it calls the explicit native entry point when `SwigDerivedClassHasMethod` finds an override, so a subclass calling `base.dispatchOnIncomingMessage` still does not loop. Any outside code that called this method publicly will stop compiling. That needs a search across the project.

The bigger risk is override detection. Director dispatch relies on `SwigDerivedClassHasMethod` looking up methods by the `swigMethodTypes*` arrays. In `IosSms`, the entries that name `System.Action<error_code>` are being rewritten. This class has equivalent arrays, including `swigMethodTypes18` for `dispatchOnIncomingMessage` and probably others for the callback-taking methods. If they still name `Action<...>`, the reflection lookup finds nothing. Native calls would then silently skip the managed overrides, and nothing would fail at compile time. So I need to check and update every array whose method signature now uses the new delegate types, and keep each index lined up with its director delegate.

A test should subclass `IosSmsManager` and override a callback-taking method such as `sendSms` and an error-code method such as `deleteMsg`. It should drive the call from the native side and assert two things: the override runs, and invoking the received delegate delivers the string or error code back to the native callback. A second test should override `dispatchOnIncomingMessage`, confirm it is detected, and confirm that calling the base implementation from it returns without recursing.